The user form has eight free attribute fields, txtAttr01 through txtAttr08. Today nothing typed into them is kept. Saving a user does not store them, and opening a user does not show what the database holds in the Utenti columns Attr01–Attr08. Moving to a blank or new record also leaves the previous user's values on screen. I want these eight fields to work like the other user fields: saved with the user, loaded back when the user is selected, and emptied when no user is loaded, so no data is lost or shown against the wrong person.

The save routine writes names, contacts and birth date. For the birth date it runs a separate UPDATE on Utenti keyed by idUtente. The load routine reads the main fields from a reader with GetS, and its else branch clears each textbox and unchecks dtDataNascita. The Attr01–Attr08 columns are probably added by a schema update elsewhere. The textboxes exist on the form, but neither path touches them, so their contents are neither persisted nor refreshed.

On save I'll issue one more parameterized UPDATE for the eight columns, keyed by the same @id. I'll place it before the full-text rebuild and keep it separate from the main statement, the same way the birth date is handled. On load, the current reader query probably does not include the attribute columns. So I'll run a separate GetMS query for the eight values and assign them in a loop. The loop looks up tabUtenti.Controls by "txtAttr" plus a two-digit index. That relies on the textboxes being direct children of tabUtenti, which I still need to check in the designer; if they sit in a nested container the lookup will return null. The else branch clears the same eight controls with the same lookup. This is simpler than extending the reader's SELECT, which is built elsewhere.

Edge cases: NULL columns. I expect GetMS to return empty strings for these, but I need to confirm. A test should save values into all eight fields and reload the user to see them again. It should also select a different user or a blank record and check that the fields are empty, not left over from the previous user.